Two problems with the player's ship. While the stick is held to one side, the thruster smoke trails are torn down and rebuilt every frame, when they should persist for as long as the ship keeps moving that way. Also, after the tank manager is stopped and started again, as the game screen does, the ship should still move.

In the tank manager's left and right movement branches, the "only remove trails when it is required" check fires when `DirectionType != TankDirectionType.Stationary`. That is true on every frame of continued movement, so `RemoveTrails()` runs each frame and the trails are probably recreated straight after. The comment says the intent is to remove trails only on a change of direction: coming from rest, or from the opposite side. So the test should be `== Stationary`, plus the opposite direction. `Stop()` disposes `ShipMoveSideToSideSoundEffect` but keeps the reference. Probably a later `Start()` or the movement code then finds a non-null, disposed effect and the ship stops working, so the field should be cleared after disposal.

I'll extend the existing steering test rather than write a new one. For each side, -1 and 1, it holds the axis until `SmokeTrailThruster` appears, takes that instance, and runs five more frames. It then asserts the same object is still there, which is what the bug broke. It then releases the axis and waits for the trail to go to null, so the next side starts from rest. Next it fetches the `tankManager` and runs `Stop()`, `Start()`, `DisplayTank(tank)`. It steers left for ten frames and asserts that X has decreased.